The corner-name and remarks checks in this view model rely on a `ContainsEmoji()` string extension. We want the emoji check to go through the shared view-model helper class. The validation should behave exactly as it does today: entries containing emoji are still rejected, and the same toast is shown.

Today the validation method calls `entity.CornerName.ContainsEmoji()` and `entity.Remarks.ContainsEmoji()` as extension methods. Each call is guarded by `string.IsNullOrEmpty`. On a match it shows a toast built from the field's label plus "不能包含表情符号" and returns false. I want these checks routed through `UtilsForViewModels.ContainsEmoji(...)`, called as a plain static method. The probable reason is to keep validation helpers in one place instead of relying on an extension that may be moving or going away. The null/empty guards, the alert text and the early return all stay as they are, so only the call target changes.

No other files change alongside this one. I still need to check that `UtilsForViewModels` exposes a `ContainsEmoji(string)` with the same detection logic. Any other callers of the old extension probably need the same update. A test should pin down that a name or remark containing an emoji still fails validation, and that plain text still passes.